The R1 metadata definition classes, such as FieldCalculateRule, give callers no standard way to copy an instance. Code that needs to edit or hand out a metadata object without touching the original cannot duplicate it. These types should be cloneable through the usual .NET cloning contract.

Today FieldCalculateRule implements only IFieldCalculateRule. It exposes settable properties like Name, Description and CalculatedExpression, but nothing copies it. Across the R1 revision, IReadOnlyMetaData will extend ICloneable. Each class that implements it then needs a Clone method. The rule, field, relationship and expression classes don't come through that interface, so they declare System.ICloneable directly. I want every metadata piece in the namespace to support copying the same way, so callers can clone any of them without special cases.

I'm using MemberwiseClone, not a hand-written deep copy. It stays short and consistent across the twenty classes. It is shallow, though: the CalculatedExpression reference on a cloned rule still points to the original ExpressionMetaData. Callers must clone nested objects themselves if they need independence. A test should check that Clone returns a distinct FieldCalculateRule whose scalar properties are equal. It should also check that CalculatedExpression is the same reference, so this shallow behaviour is explicit.